The task list has no way for the user to choose what each entry's second line shows: the date or the urgency bar. The control already has click handlers for this, but nothing opens them. Users need a context menu on the list to switch, and it should show which mode is active.

Today the TaskListControl constructor builds its scroll bar and stops there. TaskListControl_Click1 and TaskListControl_Click2 exist, but no menu or event reaches them, so the second-line display stays in whatever mode m_displayDate starts in. I will attach a ContextMenu in the constructor with three items built from Const.menu0, Const.menu1 and Const.menu2. The first calls Click1 and the third calls Click2. The middle item gets no handler; it is probably a separator, but I still need to check what Const.menu1 holds. A context menu on the control itself keeps the choice next to the list, so the host form's main menu, which already has its own items, doesn't have to change.

The first item's Checked state comes from m_displayDate, so the tick matches the starting mode. I still need to confirm that Click1, and Click2 if it changes the mode, updates that Checked flag and repaints. Otherwise the tick will drift from what is drawn. A test should open the menu, check the initial tick against m_displayDate, then toggle and confirm that both the tick and the second line change.